Across the game scripts, null and liveness checks on Unity objects are written as explicit casts, such as `(bool)mAudio` or `(bool)(UnityEngine.Object)Smashball.The`. These make conditions noisy and hard to read, and they differ from file to file. In the Slider script and the related trigger and hazard scripts, these checks should read as plain truthiness tests on the object itself. Behaviour must stay exactly the same, including how destroyed objects are treated. The goal is code that is easier to scan and maintain.

In Slider, every guard on a Unity object is spelled with an explicit `(bool)` cast. That covers `Smashball.The` in the trigger handler, `mAudio` before Play/Stop and the `isPlaying` checks, and `mEffectRoot` before toggling the active and passive effect roots. UnityEngine.Object defines an implicit bool conversion that returns false for null or destroyed objects. The cast only calls that same operator explicitly, so it adds clutter and nothing else. Other scripts go further with `(bool)(UnityEngine.Object)x` or cast a GetComponent result to a concrete type first. Teleport, Spears, Rune, Swamp and RuneArea all have this pattern, and probably other files do too.

I'll drop the casts and write `Smashball.The && ...`, `mFire && mAudio`, `if (mEffectRoot)`. The implicit conversion still runs, so destroyed objects still count as false. I won't switch to `!= null` or `?.`. In Unity those differ: `?.` skips the overridden equality, and the truthiness form states the intent most directly. Where a GetComponent result is cast to a component type only to be tested, the test can use the `Component` return value directly, since the conversion comes from UnityEngine.Object. Negations such as `((bool)x) == false` become `!x`. Operand order stays as it is, so short-circuiting still protects `Smashball.The.IsVulnerable()` and `mAudio.isPlaying`.

Nothing about behaviour should move. A test should pin down that the Slider with no audio source, or with a destroyed Smashball instance, still skips the audio and force calls without throwing. It should also check that the effect roots toggle only when `mEffectRoot` is assigned.